The analytics manager only reports tutorial progress. Premium currency (whisks) purchases and spending, coin purchases and their source, bundles, VIP subscriptions (chef and master chef: purchase, free trial, cancellation), store transactions and lost levels are not tracked. We need these events to understand monetization and player difficulty.

Today the static manager exposes one thin wrapper per event, such as tutorial_21 or tutorial_complete. Each wrapper calls Send with only the event name. Nothing covers the economy or subscriptions. The wrappers stay one-liners so call sites never handle event-name strings. I'll follow that pattern and add one method per new event. These carry parameters, so Send has to accept extra values. I still need to check that Send can take the mix of int, string, float, bool and enum arguments and turn them into event parameters.

For subscriptions I'd rather not pass a raw string or product id. A small enum for the two VIP tiers, chef and masterChef, keeps the reported values consistent. Those enum names become the strings sent, so renaming them would break the dashboards. The cancellation event reports both days remaining and a canceled flag. The transaction event takes the store's product id, price, currency and transaction id as given.

The call sites in the shop, subscription and level-fail code still need to be wired up. A test should confirm that each wrapper sends the right event name with its arguments in the declared order.